The reflection-based round-trip test over the data layers creates and fills an entity in two separate places: once for the Insert, and again inside the loop for the Update. The two copies already differ slightly in how they ask for values. The entity should be built in one place only, so the insert and update data cannot drift apart as the test changes. The test should behave the same as before.

Right now the test creates one entity up front with Activator.CreateInstance and sets every writable property, except ID_bigint, to ValueFor(property). It inserts that entity and reads the new id back from the by-ref argument. On round 1 it creates a fresh instance, sets ID_bigint, repeats the same property loop with ValueFor(property, round), and calls Update. The two loops are copies of each other. The only difference is which ValueFor overload they call. Any change to how entities are populated would have to be made twice.

I'll capture entityType and properties in a lambda that takes the round number and returns a newly filled ExtendedAttribute. Insert uses it with 0, and the update branch uses it with round, then sets ID_bigint on the result. This fits better than a private helper method because the function needs the per-layer entityType and the already filtered property list. I also no longer create an entity before the empty-properties check. One consequence is that the insert now calls ValueFor(property, 0) instead of the one-argument form. That is probably equivalent, but I need to check that the one-argument ValueFor yields the same values as round 0. The filter still uses the one-argument call, which only checks for null. The test itself stays the same: insert, read back, update with round-1 values, read back again. It still needs to pass for every layer.